TransactionQueryEventHandle and the other native handle wrappers cannot be built internally from an existing wrapper or from a raw native pointer. Wrappers need to be creatable so that each shares ownership of the native object and can be disposed independently without freeing it early.

Right now TransactionQueryEventHandle only holds target_, exposes it through Target, and on cleanup reads the control word at offset four. If that word is nonzero it calls Module1.ReleaseSharedReference, then deletes the 8-byte block. Nothing lets internal code make a second wrapper. Just assigning the same target_ to two wrappers would make both delete one block. So I'll add two internal constructors. One takes the native pointer and stores the result of Module1.CopySharedPointer, so each wrapper owns its own block and reference. The other takes an existing wrapper and chains to the first.

I'm also switching the release in cleanup to Module1.bpa. Its name is unclear, but it is probably the release that pairs with CopySharedPointer; that pairing still needs a look. MenuEntryHandle, StatusHandle, ValuesHandle and the other handles get the same change. I still need to check how a null psdk_value behaves. A test should copy a handle, dispose the original, confirm the copy still works, and then dispose the copy without a double free.